The comments in the sell-invoice form code mention names that exist nowhere in the code: CJI9verEsab, wqh9qkrU1Pt, AXW9q2IiiUy, M6v9vh2wjA7, FmP9csofF7l and TUa9vW0yQN7. Someone reading the exit-document, form-closing, discount, detail-list and price-dialog handlers cannot tell which field, list or button a comment means. Each comment should instead use the name of the member that the code next to it actually uses. Only the wording of comments should change, and the same clean-up should cover the related invoice, return and back forms.

The code in this form uses clear member names. The exit-document block calls ProductList.Find(...).IsNull. The query is built with id appended. The closing handler tests id == 0. The discount line multiplies the quantity by ProductList[personComboBox.SelectedIndex].Oour. The detail selection handler enables deleteDetailToolButton. The price dialog receives ProductList[...].idProduct. The comments above these lines use tokens that do not appear anywhere in the code, such as CJI9verEsab, wqh9qkrU1Pt, AXW9q2IiiUy, M6v9vh2wjA7, FmP9csofF7l and TUa9vW0yQN7. Where those tokens came from is unclear. A reader has to guess how a comment maps to its line, and a grep for a real name such as ProductList or IsNull skips the comments that describe it.

The cause is only in the comment text. The code itself is not wrong, so the fix is to rewrite each comment with the member name that the adjacent code uses. The other option the code suggests is to rename the members to match the comments, but that would be worse. The tokens carry no meaning, and renaming fields like ProductList or id would touch many call sites and the designer code for no gain. Deleting the comments would also lose real information, such as the statement that rows whose IsNull is zero get no stock-exit row and do not advance rowId, or that an unsaved invoice asks before closing.

I map each token from context and then check it against the line it describes. CJI9verEsab goes with the IsNull check, wqh9qkrU1Pt with id in both the query and the closing test, and AXW9q2IiiUy with ProductList. M6v9vh2wjA7 goes with Oour, FmP9csofF7l with deleteDetailToolButton, and TUa9vW0yQN7 with idProduct. The same token sometimes appears in more than one comment, and it has to map to the same name each time. I am changing names only, not the rest of the wording. Whether the existing claims, such as "above zero" versus a nonzero test, still match the code is a separate question that needs its own look.

The same problem runs through the sibling forms, so they need the same treatment. In the partial SellAddForm files, aQS9qZstlfC becomes personComboBox, khn9qdVIw3W becomes discountTextBox, p3e9qcn4ghr becomes taxTextBox, rJT9qXimqc0 becomes otherPersonComboBox and wQY9cams6k5 becomes quantityTextBox. In the return form, SQ49MXJLi68 becomes ProductList, mhs9Mtxcb6y becomes PersonList, J4l9MCwGj7p becomes TXT7_desc and Uq69MPsBYKa becomes FactorID. The back form needs ProductList, _id and components. Each of these should be checked against its own neighbouring code in the same way.

The risk here is in accuracy rather than runtime behaviour. If I map a token to the wrong member, the comment ends up looking authoritative while pointing at the wrong thing. That is worse than an obviously meaningless token. I will therefore confirm every replacement against the identifier on the code line the comment describes, rather than going by the surrounding prose.

No test can observe comment text, so what matters is that the build and behaviour stay exactly the same. A useful check after the change is a project-wide search for the old tokens, which should return nothing. It would also help to confirm that every identifier now named in a comment exists in the same class. That could be turned into a small lint that flags comment words that look like identifiers but match no member.